The folder picker is slow to open when the starting folder holds many sub-folders, because it reads every folder beneath it before it appears. It should open quickly and read deeper folders only when the user expands them. A folder the user may not read must not break browsing. A preselected path written with forward slashes should select the right folder, just as one with backslashes does. On the device, closing the dialog from the title bar should count as accepting the chosen folder, as the OK button does, so the caller actually gets the selection.

Today AddDirectory creates a node for Dir and then calls itself for every entry of Directory.GetDirectories. Loading the dialog therefore walks the whole subtree, and load time grows with every folder under the root, as its own summary admits. The path-preselection code splits the incoming Path only on '\\' and strips only a leading backslash, so a path like "/Storage Card/x" never matches a node. It does expand each node along the way, and I can use that.

My plan is to have AddDirectory add the node plus only its direct sub-folders. Each sub-folder keeps its full path in Tag. A new FolderTree_BeforeExpand handler then reads the sub-folders of every child of the node being expanded that still has a Tag, and clears that Tag. The usual alternative is a dummy placeholder child that is swapped out on expand. I prefer staying one level ahead. That way the expand glyph appears only on folders that really have sub-folders, and every visible node is a real folder, which the name-based walk in the preselection code expects. Because that walk expands nodes in code, BeforeExpand fires for it too, so deep preselection still loads what it needs. The handler has to be wired up in InitializeComponent next to the other FolderTree settings.

On edge cases: I build the child path as Dir.TrimEnd('\\') followed by a backslash and the name, so a root of "\\" does not give a doubled separator. GetDirectories on a folder the user cannot read throws UnauthorizedAccessException. I catch that in the handler and still clear Tag, so the folder just shows no children and is not retried on every expand. The first-level read in AddDirectory stays unguarded, as it is now. For preselection I treat '/' like '\\', both as a leading separator and in the Split.

In the code that turns the selection into SelectedPath, I also set DialogResult to OK. That way closing from the title bar returns the folder the way the OK button does on the device. It probably needs a check that callers treat OK as acceptance. Tests should confirm that opening the dialog on a deep tree reads only two levels, and that expanding a node brings up its grandchildren. They should check that a forward-slash path selects the matching node, that an unreadable folder does not throw, and that the title-bar close yields OK with the right SelectedPath.